In the client serializer's read paths, string fields such as ErrorString, Message, Reason and TechnicalMessage are copied into throwaway locals named str or str2 before they are assigned. This indirection adds noise and makes the generated reader harder to review. Each value should be assigned directly from its descriptively named local, and behaviour must not change.

Right now each string case calls reader.ReadString() into a well-named local such as errorString or reason. It checks that local against null and then, inside the branch, copies it into str or str2 before setting the property on messageAccumulator. The copy does nothing. It is a plain reference alias with no conversion. The generic names also hide which field is being handled, and str and str2 get reused across unrelated message types. I'll drop the alias and assign the checked local straight to the property. I'm keeping the null guard as it is, so a missing string still leaves the existing property value untouched.

The same alias pattern shows up elsewhere in the serializer: sub-item Body reads go through val3 or tmp, and map enumerations go through tmp4, tmp8 and tmp12. Those get the same cleanup in the same pass, so the whole serializer reads consistently. A round-trip test should confirm two things. A message with these strings set deserializes to the same values. A message where a field is absent leaves any preset value on the accumulator as it was.